The tracking segmentation that splits a tracking into stretches between reverse points has to build again against the reorganised transport types. Turn detection must also keep working. A stretch should be cut only on a real turn after the minimum length, not on every straight step.

Right now the loop starts a new stretch on a reverse point, and it names that type through the `Base.Trackings` qualifier. Point types now probably live in the transport namespace, since `PointBaseTypes` is used as `zalnetec.awm.Transport.PointBaseTypes` elsewhere. So I refer to `PointBaseType` directly and let it resolve from the enclosing namespace. The turn check is the real issue. `TurnType` now has a `NONE` value of -1 that means "no turn information" and is documented as never stored for an arc connection. `STRAIGHT_AHEAD` is 0 and is the default. Comparing `turn != TurnType.NONE` would treat every step, straight ones included, as a turn. With `DetectTurns` on, that would cut each stretch as soon as it passed `MinSequenceLength`. "Not a turn" has to mean `STRAIGHT_AHEAD`.

The rest of the cut rule stays as it is. The max-length cut still applies, the check still needs `currentList.Count > 1`, and the cutting point is still dropped until the next reverse point. A test should feed straight-only steps past the minimum length and expect no cut before the maximum. It should also check that a genuine turn after the minimum does cut the stretch, while one before the minimum does not.